Several manage-page handlers name their StringBuilder `str`. In some files that same short name is also used for split string arrays, so a reader cannot tell from the name what a variable holds. The builders should get a name that says they are builders, with output left exactly as it is today.

This handler calls bll.GetList with keyword, pageNumber, pageSize and a ref totalCount, and it names the result table "KeyLink". It then builds a JSON-like string in a StringBuilder called `str`: an opening brace, a quoted totalCount, the output of MeltaRoJson.DtToJSON with its last character removed when that output is not blank, and a closing brace. It writes the result with Response.Write. The name `str` suggests a string, not a builder. In a sibling file the same name is also used for a string[] of category IDs, which makes the code harder to read. I am renaming the builder to `builder` at every use here and doing the same in the other manage pages, and I am renaming the split array to `ids`.

This is a rename only, so no Append call changes and no logic changes. I keep the call as Response.Write(builder.ToString()). Although Response.Write(builder) works in a sibling file, changing the call here would go beyond the rename. The only risk is a missed occurrence, and the compiler will catch that. A test should confirm that the response body is unchanged, both when the table is empty and when it has rows.